When the player sends the flying ship with a completed order and quits before it comes back, the game forgets the trip. On restart the ship is at home, and tapping it just pays out the reward. It should be the other way: the ship stays away for the rest of its trip, the orders window's timer shows the time it has left, and the reward comes only when it lands on time. This keeps quitting from skipping the wait.

Right now the board's saved data holds only the orders. On load, the base deserialize restores them, the board tops them up to ordersCount, and the ship's Start always puts it back at path[0], at home. So a Complete order with the ship home is handled by the ship's tap, which hands out the reward instead of opening the orders window. That is the behaviour the existing test pins. I want the board to also save the ship's ReturnTime under "ship". On load, if that time is still ahead of Clocks.time, the ship is sent Away: it is placed at the far end of the reversed path and summoned home so that it lands at that time. Start has to skip its reset when a trip is under way, or it would undo the load. Saving a game-clock timestamp, not a time left, means the time spent while the game is closed counts toward the trip.

Two edge cases remain. If the trip ended while the game was closed, the saved time is in the past, the ship loads home, and the old tap-to-collect path still applies. So I keep that in the test by marking a second order Complete. The test should also check the rest of the flow after restart. The ship should not be available. UITimer/timeText should equal Clocks.SecToTime of the time left. The ship should still be away a second before its return time, then be available with more coins after it.